The tournament selection filter does not yet give reports a WHERE condition or a selection-criteria line. Reports filtered by tournament therefore cannot restrict their rows to the chosen tournament, and they cannot print which tournament was selected. The filter should supply both, the way the other report filters do.

This filter loads Tournaments through FilterHelper.LoadTournaments and holds TournamentId and Tournament. Nothing turns that selection into query conditions or display text. The sibling filters provide GetFilterList and GetSelectionCriteriaDisplayList, so I'll follow the same shape. I'll clear FilterList, then add the ob.OBType = 'T' condition, which probably restricts to tournament organizations. After that I'll add s.Id against TournamentId through AddFilter. I'm assuming AddFilter skips a null id the way it probably does elsewhere; that still needs a look. For display I'll clear SelectionCriteriaDisplayList and add Tournament only when it is non-empty.

The event/division filter reads names from SingleTournament, because its Tournament holds an id. Here I'm treating Tournament as the name, and I should confirm that against how this control fills it. A test should pin down that both conditions come out for a set id, that they don't pile up across repeated calls, and that the criteria list is empty when no tournament is named.